The serial send path is hard to read because its locals have cryptic abbreviated names. In Send and SendThread, the copied buffer is called da, each chunk is pi, and the length is pl. The same habit shows up elsewhere as data2, sendStr1 and sendBuf1. Anyone reviewing the chunking logic, such as the tail computation or the BytesToWrite wait, has to decode these names first. I want the locals renamed to say what they hold, with no change in behaviour: same bytes, same chunk sizes, same pauses, same ordering and same notifications.

Send copies the caller's range into a fresh array called da, then starts a thread that first waits for the previous send thread. SendThread unpacks that array again as da. It computes loop as pl / ChunkSize, where pl is da.Length. Each full chunk goes into a new array pi, and the thread waits while port.BytesToWrite exceeds 4096 - 64. It then writes, counts, notifies DataTransmittedHandlers and sleeps for wait milliseconds. After the loop, the tail is handled by reusing pl: it is reduced in place with pl %= ChunkSize, and that value drives the buffer size, the copy, the wait condition (4096 - pl) and the write. The logic is sound, but the names hide it. A reader has to keep in mind that pl first means the total length and later the tail length.

I am renaming da to data, but only inside SendThread, where data does not collide with anything. In Send, the parameter is already called data, so there I name the copy copy, which also matches the existing comment about copying the range. pi becomes piece, pl becomes length, and loop and wait keep their names.

I considered splitting the tail into a separate variable, such as a remainder, instead of reusing length. That is a good idea, but it changes more than names. The existing comment already warns that the variable holds only the tail from that point, so I keep the in-place %= and update the comment to name length. This task is a pure rename, so I leave the control flow and every numeric bound alone: 4096 - 64 in the loop, 4096 - length for the tail, and 512000 / BaudRate + 50 for the pause.

The same cleanup belongs in the sibling files. In CascadeTransferExec, data2 becomes payload. In the chat-mode path, data2 becomes header, because it really is the 0xFD 'C' ')' color and name prefix sent before data. In the TCP server's refusal path, the needless numeric suffixes come off sendStr1 and sendBuf1. Each rename has to cover every use in its scope, or the code will not compile. The compiler will catch any missed use, but I also want to make sure that no rename shadows an outer name.

No behaviour changes, so the existing tests should simply keep passing. If I add a test, it should check that a send of, say, 150 bytes with the current ChunkSize comes out as the same sequence of DataTransmittedHandlers payloads as before: full chunks followed by one tail of the remaining length, in order. It should also check that the sent count adds up to the full length. That pins down the tail arithmetic that was most at risk while touching length.